When I edit an existing inspection item in the fitness popup, saving writes a second comments row under a freshly computed id. Only the existing item should be updated. Edit-mode saves should stop duplicating comment records, while adding a new item still creates its comments row as before.

Right now the save handler sets isInspItemHeaderSaved in both branches, either from an update (the edit case) or from SaveInspItemHeader (the add case). After that it always calls SaveInspItem(inspItem). The comment above that call says the comments row is written in both branches and is always keyed to the newly computed id, not to itemId. So every time an existing item is edited, a stray comments row gets inserted. The update path already carries the comments, which means the insert is only needed when adding.

My fix is to skip the insert when itemId > 0 and count it as a success, so isInspItemSaved becomes (itemId > 0) || SaveInspItem(inspItem). With short-circuit evaluation the service call only happens on add, and success on edit then depends only on the header update. I also need to rewrite the comment to match. A test should check that an edit makes no SaveInspItem call, that an add makes exactly one, and that an add where SaveInspItem returns false keeps the popup open with an error.